When a test ends before a dialog it expected has appeared, the pending automatic answer for that dialog stays active. It can then answer a dialog that belongs to the next test, which makes tests interfere with each other. Each test's pending dialog answers should end when that test ends.

Right now the Ui helper that answers dialogs starts a WinForms Timer. The tick handler looks for the dialog, and once it finds one it stops and disposes the timer and then calls the answer callback. If the dialog never shows up, for example because the test failed or took another path, nothing else stops the timer. It keeps ticking after the test is over and can grab the next test's dialog. The test host's Dispose closes open forms, but it does nothing to these timers.

I'll keep a static list of the pending timers. A timer is added when it starts and removed when its own tick handler disposes it. A new StopAnswering method disposes every timer still in the list and then clears it, and the test host's Dispose calls it before closing forms. I'm using a tracked list rather than trying to find timers some other way because Timer instances aren't reachable from forms. Removing the timer in the tick handler avoids disposing it twice. A test should register an answer for a dialog that never opens, finish, and then confirm that a dialog in the following test is not answered by it.